The three places that turn OCR word boxes into point-based geometry for the text layer (two passes over the `words` list and one over `secondwords`) are cluttered with explicit float casts on every division by `ocrPixelsPerPoint`. The casts add noise and suggest that the arithmetic would otherwise be integer-based. I want these blocks to read cleanly while producing exactly the same font sizes, left and right edges, and tops as they do now. Matching word positions and widths in the generated output must not shift at all.

Each of the three word loops computes `currFontSizePoint` from `cWord.Bottom - cWord.Top`. It also computes `boxRwidth`, `boxLwidth` and `boxTop` from `cWord.Right`, `cWord.Left` and `cWord.Top`. Every one of these casts the numerator to float before dividing by `ocrPixelsPerPoint`, and the results are stored in float locals. `currWidth` is then derived as `boxRwidth - boxLwidth`, and a zero font size is replaced with 0.1f so the width math further down does not break.

Dropping the casts only keeps the results unchanged if at least one side of each division is already floating point. The original expressions assign a cast float divided by `ocrPixelsPerPoint` straight into a float local with no further cast. That means `ocrPixelsPerPoint` cannot be a double, or those lines would not compile. So it is either a float or an integer type. I still need to check its declaration, and the types of the `OCRWord` coordinate fields. If `ocrPixelsPerPoint` is a float, or the coordinates are floats, the division already happens in float and the casts are pure noise. If both turn out to be integers, removing the casts would quietly switch to integer division. Font sizes below one point would collapse to zero and hit the 0.1f fallback, and every box edge would snap to whole points. In that case I would keep the casts or make the divisor a float instead.

I am choosing to delete the casts rather than pull the repeated conversion into a shared helper. The three blocks are otherwise independent, and a local edit keeps the change small and easy to check against each loop. The zero check on `currFontSizePoint`, the `currWidth` subtraction and the surrounding try blocks stay exactly as they are. No other code needs to change as long as the type check above holds.

A test should feed an OCR word whose height and edges are not exact multiples of `ocrPixelsPerPoint`. It should assert that the computed font size, left, right and top keep their fractional parts. It should also check that a box whose height is smaller than `ocrPixelsPerPoint` yields a small positive font size and not 0.1f. This pins down that the arithmetic is still floating point in both the `words` and `secondwords` paths.